The defeat-tip tests cover only one case: a lost battle that shows the nanochips tip, whose "no" frees the end window. A player whose roster holds a basic hero with no evolve definition, such as the tutorial's dog perro1.red kept out of the defenders, should be offered the Fuse tip instead. Its "yes" should open the fuse screen showing that hero. Nothing checks this path today, so a regression in how the tip is chosen, or in where "yes" leads, would go unnoticed. A test for that case is wanted.

The existing test ALostBattleShowsADefeatTipWhoseNoFreesTheEndWindow does all its setup inline. It starts from the shipped login reply and drops the level 5 and level 4 heroes to level 1. It also empties the "o" list that held atk_23 and def_4. It swaps S1_City for S2_City in the level-enter reply and stubs claimLevelReward with a reward-free reply. Then it drives the host through the map, history-0, mission history-0-2, picking h1, fighting, autoplay, declining the resurrection and finding DefeatTip. Its own end-window clicks come last. The assertions follow: the nanochips tip text and "Defeat" before the TutorialManager click, and the menu's playerName after it.

I want a second scenario in which the tip is Fuse. The dog perro1.red has no evolve definition, so it counts as a basic hero. With it in the roster but not among the defenders, the tip logic should probably offer Fuse, and "y" should open the fuse screen. Getting there needs the same losing mission, with one extra hero in the save and different commands after the tip shows.

Copying the whole setup into a second test would duplicate a long and fragile command string. So I'll pull the shared part into a static helper, LoseAMission(extraHero, commands). It applies the login edits and also inserts extraHero just before the save's "h3": { key. It registers the same replies and runs the mission script up to and including the DefeatTip find, then appends the caller's commands and returns the output. The old test passes an empty extraHero. Its original trailing commands (home, wait 2, screen, onClick n, home, wait 3, screen) and its assertions stay as they are.

Inserting before "h3": { depends on that key appearing once in the shipped login reply. Each string Replace changes every match, so a second "h3": { anywhere would also get the dog. That is worth a quick check against the shipped file. The inserted hero entry ends with a comma, so the JSON stays valid when placed ahead of h3. Its fields mirror a hero record: key, level 1, xp 0, tier 1, evolve 0, locked 0, training 0, skills [1], empty runes. The dog stays out of the defenders because the mission picks only h1, so "not a defender" holds. I should still confirm the tip logic reads defenders from somewhere that doesn't include h4. I haven't checked that the code choosing the tip actually puts Fuse ahead of nanochips when a basic hero is present. If the new test fails there, the test may be fine and the game logic may be what needs a look.

The new test, ALostBattleWithTheDogInTheRosterOffersTheFuseTip, runs "screen" first and then clicks "y", waits 3 and takes another screen. It should pin two things down. The tip text must be "Power up your heroes with a fuse. Go to Fuse?". After the TutorialManager click, the output must contain FuseScreen/heroesContent/perro1.red/level: 1, which shows the fuse screen opened and lists the dog. Splitting on "[Host] TutorialManager.onClick" and checking index 1 keeps that second assertion tied to the click. Both tests end with GameRun.NoErrors.

I'll add a short comment above the new test explaining why the dog yields the Fuse tip. Another goes above the helper describing the losing setup: h1 alone, heroes at level 1, a reply without stars, the continue declined. Nothing else in the file needs to change.